Saving or submitting goals misbehaves in two situations. When saving one goal fails, the loop still creates goal evaluation rows, using whatever goal id was left over from an earlier goal. And computing the next goal number crashes when the goal set has no goal rows yet. Failed saves should stop before any evaluation rows are written, and an empty set should start numbering at 1.

In the save loop, each item that is not skipped goes to SaveGoal, and then CreateEmployeeGoalEvaluations is called with the employeeGoalId field. SaveGoal catches, logs and shows its own errors and does not rethrow. So after a failure employeeGoalId still holds the previous item's id, or whatever it held before, and evaluations get attached to the wrong goal. Rethrowing would change the documented contract, since the method is meant to report its own errors. Instead I reset employeeGoalId to 0 at the start of SaveGoal. In the loop, a 0 then means the save failed, and I return without creating evaluations or processing the rest. That assumes a real id is never 0, which identity keys should guarantee. The doc comment gets updated to say this.

Separately, the next-goal-number helper calls Max directly over the rows, which throws on an empty sequence. I project the GoalNumber values, apply DefaultIfEmpty(0), and then take Max, so an empty set yields 1. Tests should cover a failed SaveGoal producing no evaluation row, and an empty set returning 1.